The test scene builders for the minigames (EC, SJ, SPL and SRU) each open with the same four steps. They set up a main camera at (0, 0, -10) with a given size, create a hidden "prefabs" holder, create the game's root object under the elements object, and add the game's main component to it. This repeated opening makes every new builder longer and lets the copies drift apart. I want one shared helper to do the common scene setup. The scenes each builder produces must stay the same, so existing tests keep passing unchanged.

Right now each builder opens with nearly the same four lines. EC and SJ call MainCamera with size 5, SPL and SRU with size 960. Each then calls Prefabs(), which makes a "prefabs" GameObject and deactivates it so its children stay out of play. Each makes a child of elements named "game" ("game_root" for SRU) and adds its manager or controller component to that child. The only things that vary are the component type, the root's name and the camera size. The rest is copy and paste.

I plan to fold this into a single generic helper, Scene<T>, constrained to Component. It takes the elements object, the root name and the camera size. It returns the main component and hands back the prefabs holder through an out parameter. I return the component rather than the GameObject because every caller wants the component first: EC and SJ call it manager, SPL and SRU call it game. Each caller can still get the root GameObject cheaply through .gameObject. The prefabs holder is the second thing everyone needs, and an out parameter avoids adding a tuple or a small struct just for this. I could instead keep Prefabs() as it is and add only a camera-plus-root helper. But then every builder would still need two calls plus the root, and the point is a single opening line. So Prefabs() goes away, and its body moves into Scene. Before removing it I still need to check that no other builder calls Prefabs().

For the root, I plan to reuse the existing Part<T>(parent, name), which the builders already use for things like the AudioSources. I expect it creates a named child and adds T, which matches the old Child plus AddComponent pair, but I should confirm it does nothing more, such as setting a position. I keep the order the same as before: camera first, then the hidden prefabs holder, then the root. That way any component Awake that looks things up runs against the same scene state it sees today.

SRU is the one builder that used the camera afterwards. It kept the Camera returned by MainCamera and attached SRU_CameraFollow to it with the spider as target. With the camera created inside Scene, I plan to reach it through Camera.main instead. That depends on MainCamera tagging its object as "MainCamera". I still need to confirm that. If the tag is missing, Camera.main returns null and the follow setup fails. Handing the camera out as well would avoid this, but it would bloat the signature just for one caller.

After the swap, the rest of each builder reads the same as before. The local names game, go and root are kept by assigning them from the component's gameObject. All the later Child and Part calls hanging off them, and the prefab children made under prefabs, therefore stay untouched. SPL and SRU keep setting their sound fields on the returned component just as before.

The existing tests that build these scenes are the real check. They should pass unchanged. It is also worth pinning down a few things. The camera size per game should still be 5 for EC and SJ and 960 for SPL and SRU. The prefabs holder should be inactive. The root should be named "game" or "game_root" and parented under elements. The SRU camera should carry SRU_CameraFollow targeting the spider.